The YearAlbum tests build their sample and data paths under a "022_YearAlbum" folder beneath Root. That folder is now named plain "YearAlbum", so these lookups point to a location that no longer exists. The tests need to find their photos, price info, templates and built executable again.

In this test file, two tests read sample photos with Directory.GetFiles on Root combined with "022_YearAlbum/samples/photos". One copies the first seven into a media folder. The other spreads them across the home/Desktop/photos and media folders. Once the folder is renamed, GetFiles throws because the directory is missing, so these tests fail after the app has already started. The fix is to change the literal to "YearAlbum/samples/photos".

I could add a shared constant for the project folder. But every caller writes the path inline, and a plain rename keeps the change small. The same prefix also appears in the driver (PriceInfo.xml and the photos copy) and in DesignChangeTests (the template paths, the data InstallPath and the built YearAlbum.exe). Other files probably carry it too, and I should search the tree for any "022_" that remains. The existing tests finding their files again is the real check, so no new test is needed.